The lazy CSV-backed lookups in this master class do not all load their data the same way. Most go through a shared helper, but that helper only produces plain CsvRow lists. The Chinese banshu lookup (m_CardCNBanshuDic) needs typed CardCNBanshu rows, so it repeats the list creation and the ZenvalorLoadCsvData call inline. I want every lookup in this class, including the typed one, to load its file through the same single path. Today the duplication is small, but it invites drift whenever loading behaviour changes or new typed CSV files are added.

Right now `LoadRows(string fileName)` creates a `List<CsvRow>`, hands it to `ZenvalorLoadCsvData.GetInst().StatToLoadCommonList<CsvRow>`, and returns it. The card short id, filter keyword and battle keyword title getters all iterate its result. The banshu getter can't use it because it wants `CardCNBanshu` objects. So it builds its own `List<CardCNBanshu>` and calls `StatToLoadCommonList<CardCNBanshu>` directly. The underlying loader is already generic over the row type. Only the helper is pinned to `CsvRow`, and that mismatch is the whole cause of the duplication.

I will make the helper generic, `LoadRows<T>`, mirroring the loader's own type parameter. Then the banshu getter iterates `LoadRows<CardCNBanshu>(...)` directly. I considered adding a second, banshu-specific helper, but that just moves the duplication. Making the existing one generic keeps one code path. I'm adding a `where T : class` constraint. Whatever constraint `StatToLoadCommonList<T>` declares has to be satisfied or repeated here, so I still need to check that method's signature. If it demands more, such as `new()` or a base type, the helper's constraint must match or it won't compile. Since `LoadRows` is static and private to this class, the callers I see in this file should be the only ones. I'll still search to confirm nothing else relies on the non-generic name. If nothing else does, I won't keep a non-generic overload. The three `CsvRow` call sites then need an explicit `<CsvRow>`, because the return type can't be inferred from the string argument.

Behaviour should be identical: same file paths, same loader call, same dictionary population. For the banshu map, `int.Parse(banshu.card_id)` still runs per row. A test should load each of the four lookups and check their contents against the CSV data. That includes checking that banshu entries are keyed by the parsed card_id and that the lazy getters still populate only on first access.